On a fresh practice, where the printer is picked at startup and the paper is left at Reports Setup's "Default", the first report print preview can fail with a GDI+ error box instead of drawing. It should preview cleanly on the printer's first paper.

When DefPrinterPage is 0, the paper setting is still Reports Setup's "Default", which is entry 0. The report path probably treats that value as an actual paper index or size, or leaves the page settings unresolved. The preview then gets a page it cannot draw and shows a GDI+ message. The part of the print setup code that turns DefPrinterPage into page settings still needs a look. I think 0 should resolve to the selected printer's first paper size, not a blank or invalid page. I would rather map "Default" in that one place than special-case it in each report.

The test should reproduce the fresh state. It opens the main form, clears answers and sets SI.DefPrinterPage to 0. It adds one insurance claim 45 days old and runs the Aging report for that provider with DOS unchecked. It should then assert two things: the preview text contains the patient name and the 67.89 amount, and App.Messages is empty, so no error box appeared.